The pay-check view's table, like the other banking list views, is built from a table source that knows only the model view. It has no link to the window hosting it. The table should be wired to the banking window it sits in, so its behaviour is tied to that window rather than to nothing in particular.

Today ViewPayCheck builds a ModelPayCheckTableSource from the AcctPayChecksView alone, stores it in m_aPayCheckSource, and passes it to AddModelTableView. The source therefore has no reference to the hosting window. The same pattern repeats across the sibling views: payees, accounts, outbox, assets, exchange rates, files and mandates. I am moving all of them to the Mac-side table sources in Galvira.Mac, which take the model view plus the window. That means adding the using directive and switching to ModelViewPayCheckTableSource(aPayChecksView, MainWindow).

I could pull the window from a shared static such as BankingFormsHelper.MainWindow. I prefer the MainWindow that ViewBase probably exposes, because it is this view's own window. The static is null whenever no wallet is open.

The field type changes along with the constructor call. Anything that reads m_aPayCheckSource later in the class needs a check that the new type still offers the same members. MainWindow must already be set by the time the base constructor returns. A test should build the view and confirm the source receives a non-null window.